Several tests build the expected MD5 of some content by hand with the same long expression: hash the bytes, turn them into hex with BitConverter, strip the dashes. We want that expected-MD5 form defined once in the shared test helpers so the tests read clearly and cannot drift apart.

The test helper class already holds shared pieces such as Xml, the decrypting helper that reads FormDataEncryptKey, and Utf8. Meanwhile at least three tests spell out BitConverter.ToString(MD5.Create().ComputeHash(content)).Replace("-", "") inline to compare against ServerFileMD5 or FileManager.GetFileMD5. That is 32 upper-case hex digits with no separators, which is the server's form. I'll add a static Md5Hex(byte[]) next to Utf8, using a fully qualified System.Security.Cryptography.MD5 so the helper file needs no new using. The callers switch over, some through Host.Md5Hex and one unqualified. The test file that only imported System.Security.Cryptography for MD5 can drop that using.

I'll also drop System.Linq from the helper file. That looks unused there, but I need to check that nothing in the file still relies on it. The Xml summary is misleading too: it mentions Data(), yet Attr is what reads the root's attributes and then its data element's, so I'll correct that text. Md5Hex changes no behaviour, and the existing MD5 assertions already cover it, all three: the HTTP information endpoint, the client's GetFileInformation call and the GetFileMD5 check on a large file.